The Görsel Sanatlar grade-entry grid for the 07_08 curriculum registers its score and grade columns under a column type name that does not match the one the other grade-entry grids use for template-backed columns. These pages are being brought onto one consistent set of column types so they build and behave alike. This page should declare every editable or displayed score column with the standard template column type. Headers, fields, formats, widths, alignment and column order should stay as they are, so the page keeps working for teachers entering grades. Leftover unneeded imports should go.

Today the grid setup in this component adds the student number and name as bGridColumnType.BoundColumn, and every other visible column as bGridColumnType.PlaceHolder. Those run from the two term scores and grades, through the year-end score and grade, the product portfolio (stored in Yazili1), the two projects and their average, the two performance scores and their average, to the term grade. Each of these columns carries a BGridPuanEditColumnTemplate, so it is really a template column. Only the type name used to register it differs from what the sibling grade-entry components use.

The other grade-entry grids being touched alongside this one each use their own spelling for the same two kinds of column: DataBoundColumn, TextField, bText and Numeric for columns that become bound columns, and TemplateColumn for template-backed ones. They are all being moved to BoundColumn and Template. The column type set for bGridColumnType is probably being narrowed to those names, and PlaceHolder is one of the spellings that has to go. I have not yet checked whether the enum still defines PlaceHolder or whether the grid treats it differently from Template at render time. If it does, the switch could change how these cells render, and I want to confirm that before relying on it.

The fix here is narrow. Each PlaceHolder becomes Template. I leave every other argument untouched: resource key, field name, the visible flag, width, the template with its format type and field key, alignment, and the trailing false on the DonemNotu column. I add a short "was bGridColumnType.PlaceHolder" note on each line, as the sibling files do, so anyone reading later can see what each column used to be. I could mark these columns as bound columns instead, since some of them only display values, like ProjeOrtalama and PerformansOrtalama with their empty field keys. That would drop the template they depend on for formatting and editing, though, so Template is the type that fits all of them.

Order matters because the index fields, from d1PuanColumn through donemNotColumn, are assigned by incrementing a counter as each column is added. Code elsewhere in the page probably reads cells by those positions. Since I only change the type argument and add or remove no column, every index keeps its current value. The hidden columns after donemNot, including the OgrenciSeviyeID selection key, are left alone. The number and name columns already use BoundColumn, so they need nothing.

The using for CyteTra.GNL.Business.Cache looks unused in this file, and I am dropping it. I still need to build and confirm nothing here depends on that namespace. I also need to search the rest of the project for remaining PlaceHolder uses, and for other old spellings, in the files not covered by this pass. Any that remain would break once the enum is narrowed.

A test should pin down the grid layout after setup. It should check the number of columns, the type of each column (BoundColumn for number and name, Template for the score columns), and that each header key, field name, format type and alignment is unchanged, including the left alignment on the Yazili1 portfolio column. It should also check that the stored index fields still point at the same columns as before. Finally, it should confirm that binding a row fills the term, project and performance text boxes and round-trips their values on save.